The financial item maintenance page wires up a load handler that does not exist, so it probably does not build and never opens an existing item or prepares a blank one. Opening it should load the keyed record or start a new one, then apply permissions.

The class hooks `Page_Load` to the `Load` event, but no such method exists. Without it the page probably fails to compile. Even if it did compile, nothing would bind `oMT` to `G_objService`, read the `MainKey` and `MTType` query values, fill the form or run `PrvCheck`. The sibling maintenance pages are getting the same handler in matching form, so I follow their pattern rather than putting this logic in the save path or in the designer init.

On every request, I trim `MainKey` and cast `MTType` into `lMaintainType`. A non-empty key loads the record through `LoadFromDB`; on failure I set `m_strErrorMsg` to "Load Data Error!" followed by the object's own error text. An empty key starts a new record: `ValidFlag` is 1, `MakingDate` is the current time, and `MakingPersonNo` comes from `LG_GetParaStr(101)`. Then `ShowFrObj` runs. Postbacks skip everything after that so user edits survive until `DoSave`.

Tests should check three cases: a missing key gives those defaults, a bad key surfaces the error message, and `PrvCheck` runs on first load.